The custom-property panels set their body padding by writing to the Context dictionary under a raw GUID string, "3CFE67DD-5200-4E5B-B53D-F35A4E87834D". That literal is repeated across many helper classes, sometimes several times in one method. It tells a reader nothing about what it does. A single mistyped character would silently set a key that nothing reads, and the layout would quietly fall back to something else. Every panel should refer to the padding key by one shared, meaningful name. Each panel's padding values and layout should stay exactly as they are now.

Right now each panel's CreateUIElements, for example the ones for InstalledApplications, VolumesNotEncryptedByMS, InactiveUsers, IPSecPolicy, AuditPolicy, InactiveComputers and DiskSpacePercent, writes a Padding into Context under the literal GUID string. Some panels write to Context directly. Others cast it to Dictionary<string, object> first. Either way, the key is that same 36-character literal. A comment in one panel says that Context is read when each element is added, so the padding set under this key applies to every row that follows until the key is set again. Some panels depend on that, such as the volumes panel, which switches between top padding of 15 and 0 to group sentences together.

The problem is not behaviour, it is maintainability. The GUID gives no hint of what it controls. Because it is copied by hand into many files, a typo would produce a key that the layout code never reads. Nothing catches that at compile time, and the only symptom would be wrong spacing. The fix is to give the key one name and have every caller use it.

I'll put a named constant on WFEx and call it AM_CTX_BODY_PADDING. WFEx already exposes AddListUIElements, which is probably the code that consumes the key, so the name sits next to the thing that reads it. I'll keep the string value identical. Changing it would break whatever reads the key, and that reader probably still compares against the same text. A stronger option would be a typed setter on the base helper, something like SetBodyPadding(Padding). I'm not doing that because the panels reach Context in two different ways, directly and through the dictionary cast. A constant fits both forms without touching how Context is typed or exposed.

The edit in each file is mechanical. Every assignment keeps the Padding values it has now: (5,15), (5,0), (25,15), (5,5), (10,5) and so on in this file, and (0,10), (20,5), (15,0) and others elsewhere. I also need to keep the order of the assignments relative to the AddListUIElements calls, because where an assignment sits decides which rows it affects. I should search the whole solution for any remaining copy of the GUID. That includes the code that reads the padding, which should switch to the constant too, so the writers and the reader stay tied together.

One edge case is the constant's kind. Making it a const string lets it be used anywhere the literal works today. If the reader lives in another assembly, consts get baked in at compile time, but since the value is unchanged that doesn't matter. I'll keep the casts to Dictionary<string, object> exactly as they are.

For testing, I want the constant's value pinned to the existing GUID text, so nobody "tidies" it into a different string later. A test should also build a helper such as the VolumesNotEncryptedByMS one, run CreateUIElements, and check that each generated element picks up the padding that was in effect when it was added. Finally, a check that the GUID literal no longer appears anywhere except the constant's definition would stop copies from creeping back in.